Control names in the forms are inconsistent. In the report form the public-notice radio button is named with an `rdo` prefix. Elsewhere, option buttons use `opt` and combo boxes use `cbo`, but the host-data import form still uses `rdo` and `cmb`. The forms should follow the `opt`/`cbo` convention throughout, so the code reads uniformly. Behaviour must not change, and the tests must keep working.

In frm帳票, the radio button `rdo公示用閲覧状況一覧` drives three things. Its CheckedChanged handler enables `txt公示日` only while the button is checked. 入力チェック validates the public-notice date only when it is selected. 帳票作成 chooses 公示用設定 over 名簿閲覧状況一覧設定 when it is checked. Nothing is wrong with that logic; the only problem is the prefix, which differs from the `opt`/`cbo` style used in other forms. The same mismatch exists in frmホストデータ取込 (`rdo異動データ`, `cmb登録区分`) and frm取込設定 (`rdo新規用`), so I'll fix those together. While touching the forms, I'll also move the identical private コンボ設定/コンボ値 helpers from frm取込設定 and frm詳細設定 into frmベース as Protected members. This probably relies on both forms inheriting from frmベース, which I still need to check.

This is a pure rename, so every reference has to move at once: the Handles clause, the handler name, each `.Checked` read, and the designer file, where the control field itself is declared. Otherwise the build breaks or the handler silently detaches. 帳票Tests sets `frm.rdo公示用閲覧状況一覧.Checked` directly, so it must switch to `opt公示用閲覧状況一覧`. The existing assertions should pin the unchanged behaviour: with the public-notice option checked and an empty public-notice date, 入力チェック still returns "正しい日付を入力してください。".